The bank and sandoq (evbera) dropdowns on this form do not fill correctly. When their lists are loaded, reading the rows fails or picks up the wrong value, because the code asks for column names that the queries do not return. The bank list should carry each bank's key and name. The sandoq list should carry each evbera's key and name. The bank price table should also be seeded with the right bank keys, so that later price entry lines up with the selected bank.

The bank loop reads dt1.Rows[i]["pk"] to fill bankPrices and to set each list item's Tag for radDropDownList1. The result set probably exposes that key as bankPK, not pk, so the lookup either throws or binds to the wrong column. The evbera loop for radDropDownList5 reads "sandoqpk" and "sandoqname". The comment above it says the aliases are evberaPK and evberaName, and it claims that a case-insensitive fallback makes the lowercase names resolve. That claim is wrong. The fallback only ignores case, and sandoqpk is a different identifier from evberaPK, so that lookup cannot succeed.

I'll read each column under the exact alias the query selects: bankPK in both places in the bank loop, and evberaPK and evberaName in the evbera loop. I'll also rewrite the comment so it no longer relies on the case-insensitive fallback. I won't rename the aliases in the SQL, because other code probably uses those same result sets, and the aliases are the stated contract. I still need to confirm that the bank query really selects bankPK. The Value and Text for the bank items still come from "name", and I'm leaving those as they are. A test should load both dropdowns with known rows and check three things: each item's Tag equals the row's key, the Text equals the name, and bankPrices holds one row per bank with the correct bankPK and a price of 0.